The mono master fader is exposed under the name FaderMONOSEL, both on the master group control and on the main view model that passes it into the control section and hooks up its slider events. The name is misleading. This is the mono channel's fader, not a SEL control, and it sits next to LRChannelONSwitch, MONOChannelSELSwitch and FaderChannelLR. The name should describe the mono channel fader and match the naming of the LR fader, so that people reading or binding to it do not confuse it with the SEL switch.

The master group control builds m_cMONOFader from the FADER_MONO control id. Its creation comment says "fader channel MONO SEL", and it is published through a property called FaderMONOSEL. The main view model wraps that property in its own FaderMONOSEL. It hands the fader to CControlFaderViewModel next to the LR fader and the mono ON/SEL switches. It also subscribes the master group handler's OnFaderSliderPressEvent and OnFaderSliderDragEvent to its RaiseSliderEvent and RaiseSliderDragEvent. The object is correct. Only the name is wrong: it merges the channel with its SEL switch, and MONOChannelSELSwitch already exists as a separate control.

I am renaming the property to FaderChannelMono in both classes so it lines up with FaderChannelLR, and fixing the creation comment to say "fader channel MONO". I could keep FaderMONOSEL as an alias that forwards to the new property. That would leave two names for one object and keep the confusion alive, so I'm doing a clean rename. The backing field m_cMONOFader is private and already accurate, so it keeps its name. In the main view model I need to update the control section constructor argument, both event subscriptions, and the wrapper property along with its doc comment.

The risk is in places the compiler won't catch. WPF bindings name properties as strings in XAML, so any binding path that refers to FaderMONOSEL would quietly stop resolving and the mono fader would lose its link to the view model. I still need to search the XAML, and any other string-based references, for the old name. Behaviour should otherwise stay the same. A test, or a manual check, should confirm that the mono fader still renders, and that pressing and dragging it still reach the master group handler just as the LR fader's events do.